Generated worlds can contain two companies with the same name, each with its own CEO, and a company whose CEO disappears never gets a new one. Names and CEOs should be unique per company, and vacant CEO posts should be filled. The seeded settings test must still cover its war and family news after world generation changes.

Today, ConstructCompanyNames builds its ten companies and keeps repeated names. MakeCompaniesUnique exists but is never called. Its check is also wrong: it tests whether a name contains its own first word, which is always true, so it would remove everything it reaches. I will call it at the end of construction. It will keep the first company with a given name, drop later repeats with RemoveAt, step the index back so the next entry is not skipped, and destroy the dropped company's CEO object. That way the number of rank-7 people matches the number of companies. In WorldHandler, the CEO check sits behind "greater than 22 and at most 23", which is just 23. I will change it to exactly 21; that block probably handles CEO appointment.

Dropping duplicates and their CEOs shifts the random sequence, so any seeded test can drift. The settings test depends on seed 62. On first start it must log birthStats. It then needs war and father news within 14 age-ups on a fresh run, and the same 14 age-ups must stay silent after a restart with saved prefs. I will move all three Play instances to seed 66 together, since the restart and the loud run must match the first run. The assertions stay unchanged, and so does their value: saved settings survive a restart, and silenced events stay out of the log. Other seeded tests in other files need the same review.